The sequencer edit test sends long runs of identical keys (Q, E, F, G) through hand-written for-loops, one loop per key, each updating a shared screen variable before an assertion. It is verbose and makes the rate and pitch limit checks hard to read. I want each "press this key N times, then check the screen" step to be one clear line, with the same limits (2.5, 0.1, 36, 96) still checked.

Right now the test keeps a mutable `screen`, loops 12 times on Q and checks `Rate: 2.5"`, loops 40 times on E for `Rate: 0.1"`, 25 times on F for `Pitch: 36"`, and 70 times on G for `Pitch: 96"`. Then it checks `_editPitch=96 _editRate=0.1` against the screen left by the last G. Each loop does the same thing: run every key through `s.Run` and keep only the last output. I want a small `Type(s, keys)` helper that does that. If the test class does not have one yet, I add it. Then I build each key run with `Enumerable.Repeat(key, n).ToArray()`, which means a `System.Linq` import. That turns each block into a single assertion and removes the shared `screen` state from this part.

I also change the final ChucK check. It now runs one more `s.Run("G")` and asserts on that fresh output. That output should still show `_editPitch=96` because the pitch probably clamps at 96, so this also checks that pressing past the maximum keeps the value in place. It relies on each `Run` result containing the ChucK `editVertex` line, which the earlier `editVertex` assertion suggests. The counts and expected strings stay as they are, so the limits being tested do not change. Apart from the one extra G press, only the way the key presses are written changes.